Every test that opens a new presentation has to remember that the session's first window brings up the add-in's activator (and info) and close it itself. Each test class keeps its own copy of that workaround, so a test that forgets it gets stuck on the dialog. Creating a new presentation in tests should always get past that first dialog on its own.

Right now Host.NewPresentation only clicks "newPres" and returns the active presentation. Callers therefore wrap it in a DialogAnswer(DialogResult.Cancel) block. SlideBrowserTests does this inline twice. TaskPaneTests does it in NewSlide, LayoutJobsTests in NewPres, AgendaTests in its own NewPres, and GalleryTests in NewPresentation. The dialog only comes up on the session's first window, but xunit's test order isn't something I want to rely on, so every caller has to guard against it. That is duplication and a trap for new tests.

I'll move the Cancel answer into Host.NewPresentation itself, around the click, and say so in its doc comment. Then the test-side wrappers can go, and callers use Host.NewPresentation directly. Keeping a per-class helper would just preserve the duplication. OtherDesignPres in LayoutJobsTests keeps its own DialogAnswer, because it probably doesn't go through Host.NewPresentation. Later calls in a session, where no dialog appears, should still work unchanged. The existing tests already cover all of this once they run first in a fresh session.